After a server restart, roof pieces do not reliably come back with the shape they had before, most visibly a lone roof block with no roof neighbours. Separately, snow updates for the block under a roof are computed from the roof itself rather than the block underneath. Both should behave correctly.

Where the entity reads Support.Slopes, Support.Eaves and Support.Ridge from Block.Attributes, nothing asks for the shape to be recomputed. The following loop over the six faces probably only triggers work when neighbours are involved, so an isolated piece keeps whatever stale state it loaded with. I will call EnqueueRebuild and EnqueueSecondaryRebuild right after the support values are set. That way every entity rebuilds once its attributes are known, whether or not it has neighbours, instead of special-casing the neighbour loop. The restart test should place a separate piece at 2051 11 2048 alongside the cluster. It should then assert that "show" output for both positions matches before and after restart.

In the snow path, when AdjacentEntity for DOWN exists, the code calls GetSnowCoveredVariant and PerformSnowLevelUpdate on our own Block while passing DownPos. That asks the roof for the lower block's snow variant. Both calls need to go to AdjacentEntity(BlockFacing.DOWN.Index).Block.